The generated parser file for the variable-name rules (varname, bankvarname, bankColon) defines each rule's return-scope class inline, right before the rule method. Those small classes break up the long rule code. They also sit on the Cmd4Parser class, while comparable return scopes elsewhere are being gathered onto Cmd3Parser. I want the three return-scope types declared on Cmd3Parser, grouped apart from the rule code, with the same shape: start/stop tokens plus a settable Tree. The parser should build exactly the same trees as now, and the rule file should be easier to read.

Right now Cmd4Parser declares varname_return, bankvarname_return and bankColon_return as nested classes, each placed just above its "$ANTLR start" rule method. Each one derives from ParserRuleReturnScope and holds a private object tree behind an overriding Tree property. The rule methods themselves (varname, bankvarname, bankColon) and the FOLLOW_ bitsets stay where they are. I'm only relocating the scope declarations. The analyzeOpt1/analyzeOpt1h scopes and other rule groups are getting the same treatment, with each group's return classes moved into a partial of Cmd3Parser.

I'll declare the three classes in a separate partial of Cmd3Parser, with the same summaries and the same tree/Tree pair. I'm not merging them into one shared base type, even though they are structurally identical, because the rule methods probably refer to them by their own names. Keeping the names avoids touching generated method bodies. The main risk is names. A nested type can exist only once per class, across all its partial parts, but the inline copies sit on Cmd4Parser and the new ones on Cmd3Parser, so they are separate types and the two would not clash on duplicates.

The other side of that risk is that the rule methods probably still qualify these types as Cmd4Parser.varname_return and similar, just as analyzeOpt1 still returns Cmd4Parser.analyzeOpt1_return. Those references need a look. Either Cmd4Parser has to resolve the names through its relationship to Cmd3Parser, or the qualifiers have to be updated elsewhere. To check the result, the project must compile with no duplicate or missing types. A parse of inputs like "b:x", "@:x", "#x" and "%(x)" should still produce the same ASTBANKVARNAME / ASTVARNAME trees. The returned scope's Tree should also hold the rewritten root.